When the wizard catalogue is asked for the payroll list (the NOM sub-catalogue), a payroll whose code column is NULL is not handled properly. The row read into the code field carries no null marker, so a missing code cannot be told apart from a real value. The nomina catalogue should report the code when one exists and treat a missing code as null, with the razón social name and periodicity description still coming through in their right fields.

The cursor that reads the payroll rows is case 9 in the fetch routine, and it fills the P003Q11 buffers. For RazonSocialID and PeriodicidadPagoId it already pairs each value with a null flag (n11RazonSocialID, n10PeriodicidadPagoId). WizardNominaCod, read from column 6 with length 10, gets no flag. A NULL code therefore reaches the program only as whatever getString returns, and nothing records that the column was null. WizardNominaCod is evidently nullable, so it needs the same treatment as the other nullable columns.

I follow the existing pattern. I add P003Q11_n137WizardNominaCod to the buffer list right after P003Q11_A137WizardNominaCod and set it with rslt.wasNull(6) immediately after reading column 6. Adding it this way shifts the later buffers. RazonSocialNombre (column 7, length 100) moves to buf[9], and PeriodicidadPagoDesc (column 8, length 50) moves to buf[10]. The buffer array and the fetch code must stay in the same order, or the strings land in the wrong slots. I probably also need to declare and allocate the new bool[] field wherever the other P003Q11 arrays are set up. Whoever builds the output item may want to check the flag too, and that still needs a look.

The test should seed one payroll row with razón social and periodicity and call CWizardCatalogo with SubCatalogo "NOM". It should then assert that CatalogoCod is "QC", RazonSocial is "Acme SA" and Periodicidad is "Quincenal". That pins down that the shifted indices still map each column to the right field.